The parallel-port watcher's Main method is hard to follow. Its key variables have meaningless names: `ii` and `jj` hold the two groups of pin numbers, `kk` is the per-pin state table, and `iii` is the command about to be posted. Anyone changing pin masks or tracing why a message was or wasn't sent has to keep decoding these. I want descriptive names that say what each one holds, for the status-register pins, the control-register pins, the pin table and the command. Behavior must stay exactly the same.

Main reads two port values, `value_input` and `value_trigger`, and compares them against `oldval` and `newval`. When one differs, it walks a list of pin numbers. For each pin it masks the value with `kk[pin,0]` and compares the result with the previous masked bit in `kk[pin,2]`. If the bit changed, it picks the "pin" or "pinoff" command from columns 3 or 4 into `iii`, posts it when it is above zero, and records the new state. The arrays `ii` (10, 11, 12, 13, 15) and `jj` (1, 14, 16, 17) decide which pins are checked against the input value and which against the trigger value.

The only problem is readability. The comment above `kk` already explains the column layout, but the names carry no meaning. `ii` and `jj` look like loop counters, and `iii` looks like a third index rather than a message parameter. From the way the two groups are used, the first is checked against the status byte and the second against the control/trigger byte. So I'll call them `statusPins` and `controlPins`. The table becomes `pins`, since rows are indexed by pin number, and `iii` becomes `command`.

I'm keeping the existing structure rather than restructuring it. The two near-identical scan loops invite folding into a helper, and the 25×5 array could become a small struct per pin. Either would touch logic, though, and this task is strictly a rename with behavior unchanged. I'll leave the loop variables `i` and `j` alone too. They are conventional and scoped to their foreach. The comments stay as they are, because they describe columns and values, not the old names.

The main risk is a missed occurrence. Every use has to change together: the declarations, the 255 initialisation rows for columns 1 and 2, the INI-loading loops that fill columns 3 and 4, and both scan loops. C# will refuse to compile if any old name survives, because `kk`, `ii`, `jj` and `iii` won't exist. The reverse risk is a new name colliding with an existing local, and I still need to check that against the rest of Main. I also need to keep the mapping exact: `statusPins` stays paired with `value_input` and `controlPins` with `value_trigger`. Swapping those would silently change which mask applies to which byte. Pin 15 and pin 17 both use mask 8, on different registers, so that pairing matters.

Nothing outside Main should reference these locals, so no other code needs to change. The INI keys "pin"+n and "pinoff"+n are built from the pin numbers, not from the array names. That keeps existing configuration files working.

Since behavior must not move, a test should pin down the outputs for a fixed sequence of port readings. The first scan should send one command per pin, because of the 255 starting value. After that, commands should fire only on bit transitions, and a zero command should be skipped while still updating the stored state. Running the same readings and INI values before and after the rename should produce an identical sequence of PostMessage calls.